The forms call the shared error logger and the connection-string helper under several different names. This form uses Turkish names, the main form uses yet another logging name, and other forms use short, meaningless names such as dg, lj and zj. That makes the code hard to read and search. It also hides whether these are really the same helper. Every form should reach error logging, the connection string and the resource-string lookup through one clear, English name each, so maintainers can follow the flow and find every caller. Behaviour must stay the same.

Every event handler in ItemEditorForm wraps its work in a try block. Its catch passes the exception message, the form's Text and the current time as a string to ErrorLogger.HataMesaj. Each method that touches the database builds its OleDbConnection from ConnectionFactory.Baglanti(). The resource lookups in this file already go through ResourceStrings.Get. So what stands out here are the two Turkish-named helpers. Across the project the same roles appear under other names. MainForm logs through ErrorLogger.HataMail. RecordManagerForm and RecordForm log through ErrorLogger.dg, get the connection from ConnectionFactory.lj() and look up strings through ResourceStrings.zj. The meaning of those short names is unclear.

The cause is naming, not logic. Each form has its own spelling for the same three services, so a reader can't tell at a glance that they do the same thing. A search for every place that logs an error, or every place that opens a connection, misses most callers. I want one English name per role: ErrorLogger.Log for error reporting, ConnectionFactory.GetConnectionString for the connection string, and ResourceStrings.Get for lookups, which this file already uses. The argument shape stays the same: message, form title, timestamp string.

I could keep the old names as thin forwarding wrappers and move callers over later. That would keep the call sites compiling during the move, but it leaves several names for one thing, which is exactly the confusion I want to remove. Since every caller is in this project, I'd rather rename at the definitions and update every call site together. The compiler then flags anything I miss.

One point needs care before I fold HataMesaj, HataMail and dg into a single Log. I have to check in ErrorLogger whether they really are one method, or whether any of them does something the others don't. The name HataMail suggests something beyond plain logging. If they differ, collapsing them changes behaviour, and I'd have to decide that openly rather than bury it in a rename. The same check applies to Baglanti and lj: they should return the same connection string. Inside this form nothing else should move. The queries, the parameter order the update depends on, the delete confirmation dialog and the placeholder-text check on txtFiltre all stay as they are.

Beyond this file, the other forms need the same edits: RecordManagerForm, RecordForm and MainForm, plus any other forms that call these helpers. So do the definitions in ErrorLogger, ConnectionFactory and ResourceStrings. Once that is done, a search for the old names should come up empty, and the build should succeed with no stray references.

For tests, the main guard is that the project builds with no use of the old names left. Beyond that, a small test can check that ConnectionFactory.GetConnectionString returns the same value the old helper did. Another can call ErrorLogger.Log with a message, a title and a timestamp and confirm it records them as before. If the logging variants turn out to have differed, that test should pin down which behaviour Log now has. It should not assume they were equal.